The private package inspection stage calls RequirePrivate with the named argument requireDirectory. That parameter now goes by the name directory, so these calls no longer compile. They need to use the current name so the stage builds and keeps checking the folder.

PrivatePackageStage creates its inspection directory and records its device and inode through UnixFileIdentity.Read. It then calls RequirePrivate with requireDirectory: true, once right after creation and again in the later check. That later check compares the current device and inode with the recorded ones and throws "Package inspection directory identity changed." if they differ. RequirePrivate now takes its flag as directory, so a named argument with the old name no longer binds.

The fix is to rename the argument at both call sites to directory: true and leave the value and everything around it alone. Dropping the name and passing a bare positional true would also compile, but it hides what the flag means. I still need to check for other callers of RequirePrivate elsewhere in the project that use the old name. No new test is needed. The existing tests for the stage should still show that it rejects a folder that is not private or not a directory, and that it notices a replaced folder.